When a section of the wind-evidence report fails partway, it just stops after the storey caption. The report gives no hint that anything went wrong or why. Each failing section should show the exception's message as text in the report, so readers and support can see that content is missing and what caused it.

Today FillEvidenceWind and two other Fill methods in this class each wrap their body in a try block. The catch clause is empty. So any exception ends that section right after the storey caption, and the report carries on silently. The comment above the try says the exception is swallowed, and it is. I want to keep the design where each Fill method has its own try, because one failing table then drops only itself and the later tables still appear. What changes is visibility: in each catch I will bind the exception and pass ex.Message to AddText. I considered rethrowing or logging somewhere else. Rethrowing would break the idea that one table can fail without taking the others down. A separate log would not reach the person reading the report.

The message lands wherever the section stopped, probably after the caption or after partial text. I also need to update the comment so it no longer says the exception is swallowed. A test should force one Fill method to throw and check two things: the report contains that message, and the following tables are still produced.